On a 9200-family panel, firmware id 5 gets the wrong configured-vs-panel difference list after an upload. It is given the firmware 9 rows when it should get its own rows plus the firmware 11 rows, the same as the download list. Users then see misleading differences.

In getFeatureDifferencesForUpload, the 9200 branch picks the FeatureDiffUpload query by nPanelFirmwareID. Id 3 gets its own rows and firmware 11. Below 5 gets its own, 2 and 11. The middle case tests "> 5 && < 10". Everything else reads only firmware 9. Id 5 fails both "< 5" and "> 5", so it falls through to the firmware 9 query. The existing comment even admits this by saying the middle range is 6 to 9. The fix is to make the middle test ">= 5", which puts id 5 in the own-plus-11 group as the download filter does. I also want the comment to describe the new bounds. I am not adding a separate equality case for 5, because the range change is smaller and matches download.

The test should build a panel and call the upload diff with firmware id 5. It should then assert that the own-plus-11 query produces two "Central station Backup reporting" entries in the list, which probably only happens with that pair of firmware rows.